The generic shuffle extension methods name their parameter "numbers", but they work on arrays and lists of any element type. The name misleads readers and callers who see it in IntelliSense. They should describe a general collection of items, and behaviour must not change.

Both Shuffle overloads, one for T[] and one for IList<T>, walk i from 0 and pick j with UnityEngine.Random.Range(i, length). The doc comment notes that the upper bound is exclusive, so j always lands in [i, n). Then they swap the elements at i and j. The logic is fine. The only problem is that the parameter is called "numbers" even though T is unconstrained, so it suggests a numeric-only helper. I'm renaming it to "items" in both overloads and changing nothing else. The loop bounds, the Random.Range call and the swap stay as they are. I'm not adding a new overload or a generic constraint, since that would change behaviour.

Callers use extension syntax, and named arguments with an extension call are unusual. So call sites probably need no updates, but I'll search for any "numbers:" named argument to be sure. The same cleanup pass also renames unclear locals elsewhere, such as fontSize to letterScale and purchase1 to purchase. This is a pure rename, so existing shuffle tests are enough, for example a check that the result is a permutation of the input.